When an interest or other account adjustment is posted again, the existing adjustment record is dropped before the old journal is deleted. If that deletion fails, for instance because the Operator is not allowed to delete journals, the old journal stays in the books but nothing records it any more. Later scans then cannot replace or drop it. A refused re-post should leave the old journal recorded exactly as before.

Today PostAsync opens a year context, finds the one AccountAdjustmentVoucher for the kind and party, and keeps its JournalVoucherId. It removes the record and saves. Only then does it delete the old journal and post the new one. The only failure handled during the deletion is InvalidOperationException, which means the old voucher is already gone. Any other failure, such as the UnauthorizedAccessException an Operator probably gets when deleting a journal, leaves the record removed while the journal survives. The comment says the deletion or the new save can leave the record gone, and both can.

I will keep the removed record in a local variable. I will add a filtered catch that runs only when a record existed. It writes the record back through a fresh context and rethrows, so the caller still sees the original error. Reattaching the old entity is awkward because its context is disposed and its row is already deleted. Instead I copy Kind, PartyId, JournalVoucherId, PeriodFrom, PeriodTo and Amount into a new one. If the restore save throws, that error replaces the original. I accept that. The comment must drop "deletion or". The test should sign in as the Operator, check that the re-post throws UnauthorizedAccessException, and check that the old journal is still recorded.